The multi-target comparison example is built to show one source compared with several targets at once. Its "Staging" target also holds a table, sales.Discounts, that the source does not have. That one object shows up in the tree for every target. For "Test" and "Production" it reads as not compared. For "Staging" it reads as only in the target. This confuses the demo and does not fit a view that lists the source's objects.

The example should list only the source's objects. Each target should then show one of three states per object: only in the source, equal, or changed. "Staging" should still show a missing object as well as a changed one.

Right now `ExampleMultiPairManager` keeps a private list, `m_objects`. It holds `ExampleModel.Objects` plus an extra `sales.Discounts` table. That table is added to the Staging target's dictionary but is absent from the source. `GetObjects` and `TryGetNode` both work from this widened list. `Status` has five results. It returns `NotCompared` when neither side has the object and `LeftLonely` when only the source has it. It returns `RightLonely` when only the target has it, and `Common` or `Modified` otherwise. Discounts is the only object that reaches the first and third branches. It shows `RightLonely` against Staging and `NotCompared` against Test and Production.

The root cause is that a target-only object is shown in a view that is really about the source against several targets. An object that exists in just one target has no sensible status against the others. That is where `NotCompared` comes from. I don't want to explain that oddity in the example. I'd rather stop creating it.

One option is to keep Discounts and teach the UI to hide or grey out `NotCompared` cells. That adds behaviour just for the demo. The simpler route is to drop the extra object altogether. Then `m_objects` becomes redundant, and `GetObjects` and `TryGetNode` can read `ExampleModel.Objects` directly. `Status` can shrink to three outcomes, and its summary comment should say it rates a source object against a target.

Staging still needs to show something beyond a changed object. The existing `Change` helper already takes the name of an object to remove, as the Test and Production calls do. So Staging can keep the `sales.ProductSales` edit and also drop `sales.TopProducts`. The class summary then needs updating to say Staging lacks sales.TopProducts rather than having an extra table. I still need to confirm that `sales.TopProducts` exists in `ExampleModel.Objects` under exactly that name. If it doesn't, the removal silently does nothing. I should also check that the `Enumerable.Concat` and `ToList` uses that go away don't leave the `System.Linq` import unused. It is probably still needed for `Select`, `Any` and `ToDictionary`.

For edge cases, once the two branches are gone, `Status` called with levels the source lacks behaves differently. If the target also lacks them, the result is `LeftLonely`. If the target has them, the result is `Modified`, because null never equals a script. After this change every caller passes levels taken from the source's objects, so this path should not occur. Still, `Scripts` and any other callers of `Status` outside these methods deserve a quick look. `TryGetNode` will now return false for `sales.Discounts`, which is correct since that object no longer exists anywhere.

A test should check that `GetObjects` yields exactly as many entries as `ExampleModel.Objects`. It should check that no status anywhere is `NotCompared` or `RightLonely`. It should check that `dbo.AddOrder` is `LeftLonely` only for Test, `sales.TopProducts` only for Staging, and `hr.ListStaff` only for Production. It should also check that `dbo.Customers`, `sales.ProductSales` and `hr.Managers` are `Modified` against their own targets and `Common` against the others.